The form is supposed to react to PC-DMIS: show measured dimension values while a part program runs, track when a program is opened or closed, and turn on the value-refresh timer when execution starts. Right now none of this happens. The event handler routines exist, but they never run, so the labels stay stale and the program state is never tracked. The form should respond to these PC-DMIS events again.

The form has four routines named in the PCD_Events_On... pattern: OnObjectExecuted, OnOpenPartProgram, OnClosePartProgram and OnStartExecution. Their signatures match the PCDLRN event arguments, and their bodies do the expected work. They store the command and check IsDimension. They set or clear PCD_Part and PCDMIS_Gestartet. On close they null PCD_Events. On start they enable the WerteSchreiben timer. None of them carries a Handles clause, though, and I find nothing that wires them up with AddHandler. In VB a routine named Object_Event is not bound to the event by its name alone, so the COM events fire and nothing in the form runs.

I will add Handles PCD_Events.<Event> to each of the four. That requires PCD_Events to be declared WithEvents, which I still need to confirm in the field declaration. With WithEvents, the bindings are set up again every time the field is assigned. That matters here because OnClosePartProgram sets PCD_Events to Nothing, and the comment says Timer_ProgrammGeoeffnet fetches it again later. Handles fits that cycle. AddHandler would need a matching RemoveHandler at every reassignment, and missing one would give duplicate or dangling subscriptions.

One edge case: once OnClosePartProgram runs, it drops its own event source, so no events arrive until the timer reassigns PCD_Events. To test, open a program and check that PCDMIS_Gestartet becomes true. Start execution and check that WerteSchreiben is enabled. Confirm that dimension commands update the labels through the tick. Close and reopen the program and check that the handlers fire once each, not twice.